The ISP block class no longer builds against the current imaging and simulation libraries. It still uses old names: an old YUV layout name for the default output layout, a fully qualified path to the Gamma block ID, and a wrapper-qualified simulator type. The block should compile against the current API and behave as before. New blocks should still default to a two-plane (semi-planar) YUV output layout. The CC block in the Video pipeline should still take its input from Gamma and run through the project's simulator.

Both constructors start the block with `m_outputPackFormat` at 0 and `m_outputYUVLayoutFormat` set to `YCbCrImageReaderInfo.LayoutFormat.layout2Plane`. That member name is no longer in the layout enum. The neighbouring code now uses `Planar`, `Interleaved` and similar names, so the two-plane layout should now be `Semi_Planar`. I keep the same meaning, a semi-planar default. I don't want to pick a different layout because it happens to compile, since that would change what every new block produces.

The simulation path has the same kind of breakage. In the CC branch for the Video pipeline, the condition already uses the unqualified `ISPBlockID.CC`. The Gamma lookup, though, goes through `RalnoZa.ISPBlockID.Gamma`. That path probably no longer resolves, so I use the unqualified `ISPBlockID.Gamma` to match the condition. The simulator local is typed `AWBSimulationWrapper.Simulator`. The scenario's `Simulator` property is probably the framework's own `Simulator` class, the one the `XmlsUpdate` delegate takes. I'll check that before using the plain `Simulator` type. The calls to `RunModule` and `GetOutputImage` stay the same, and so does the early abandon when Gamma is missing.

The same rename runs through other files: the layout members, the selector groups `SW_CONTROL` and `STATS`, `SensorData(false)`, and `SimulationProcess.Init` taking a process name. I still need to search the project for any other use of the old layout names. A test should check that a freshly built block reports `Semi_Planar` as its output layout. It should also check that a CC simulation on the Video pipeline still finds the Gamma module, and still returns early when Gamma is missing.